Importing a Zenvafen sales order file has three problems. When a file path is passed in directly, nothing is imported. The last order line in the file is dropped. Lines from an earlier import stay in the list. Each import should show exactly the lines of the chosen file. The standard sales order list should also be converted with the other setting of the conversion helper's first flag.

In the Zenvafen import method, the whole `if (file.Length > 0)` processing block sits inside the `if (file == string.Empty)` branch. That branch is the one that picks a file and raises `eventGetWorksheet`. So a caller that already supplies a path skips all parsing. I'll close the empty-file branch right after the worksheet event, so processing runs for both paths and is still guarded by `file.Length > 0`. I'll also start the method by resetting `SOZenvafenEntities` to a new collection, so results never pile up across runs. The line loop starts `row` at 1 and stops before `Rows.Count`, which loses the final row of `orderLineItem`. I'll let it run up to and including `Rows.Count`. I still need to confirm that every `Rows[...]` access in the body is offset by one. Otherwise the last pass goes out of range.

Separately, the standard order list builder passes `false` as the first flag to `CommonFunctions.ConvertTo<OrderDocEntity>`. It should pass `true`. I should check that helper to confirm what the flag controls.

Tests should cover three cases: a file with N line rows yields all N lines, a supplied path imports, and a second import replaces the first.